When the player punches, the hit reaction and the damage go to whichever enemy is first in PlayerFight's Enemies list, not to the enemy the fist actually touched. With two or more enemies nearby, the wrong one flinches and loses health. A punch should hit the enemy it strikes, and only if that enemy is currently listed as engaged.

Right now the trigger fires on any collider tagged "En", "Police" or "Boss". It only checks that Enemies is not empty, turns the player toward the collider, and then sets "HitToBody" on Enemies[0] and starts EnemyDamage(0.05f) on that enemy. The collider that entered is used only for the LookAt. So whenever the struck enemy is not first in the list, the damage lands on someone else. The hit volume is a child of the enemy object, so the struck enemy is obj.transform.parent. I'll gate the hit on Enemies containing that parent GameObject, then send the Animator trigger and the EnemHealth coroutine to the parent. The Contains check also covers the empty-list case that the Count test used to guard, and it ignores enemies that are not listed.

LegKick has the same Enemies[0] pattern with "HitHard" and 0.1f, so it needs the same fix. The existing test that expects punches and kicks to hit the first listed enemy will then be wrong. It should be renamed, and it should assert that the second enemy, the one struck, animates and drops to 0.95 and then 0.85, while the first stays at 1.